Model objects deserialized from identical JSON are not equal when the JSON carries fields the model does not declare. The extra data is compared by object reference, so two separately parsed copies never match. Equality and hashing should compare the extra JSON content by value. Then such models behave correctly in dictionaries, sets, deduplication and test assertions.

Right now Equals checks AdditionalProperties with ==, which is reference equality. AdditionalProperties is an ExpandoObject that does not override equality or GetHashCode. Two instances parsed from the same JSON with unknown keys are therefore unequal. Only when there are no extra members, and both sides are null, do they compare equal. GetHashCode uses the same reference hash. The existing comments record this limitation.

I could compare the ExpandoObject contents member by member. The underlying _jsonExtensionData is a JToken holding the raw extra members, though, so JToken.DeepEquals gives structural comparison directly, and JToken.EqualityComparer.GetHashCode gives a matching hash. That keeps Equals and GetHashCode consistent. DeepEquals treats two nulls as equal, so the no-extras case keeps working. The hash still only mixes in when AdditionalProperties is non-null. The comments describing reference semantics have to go. The same fix is needed across the sibling model classes. A test should parse one JSON with an unknown key twice and assert that Equals and GetHashCode agree, and also check that differing extra values compare unequal.